Page_Load casts each cookie lookup to HttpCookie, but Request.Cookies[...] already returns an HttpCookie. The same noise is repeated across many pages in the SysInfoSet, StudyInfo and other namespaces. It clutters the code and trips analyzer warnings about redundant casts. We want it cleaned up project-wide, with cookie reading behaving exactly as it does today.

In Page_Load, each cookie field follows the same pattern: myUserCode, myUserName, myDeptID, myUserStyle, myUserSex and myUserLevel. Each is first set to a new HttpCookie and then immediately reassigned from Request.Cookies with an explicit (HttpCookie) cast. The indexer on HttpCookieCollection is typed as HttpCookie, so the cast does nothing. Dropping it yields identical IL and identical runtime behavior, including the null result when a cookie is absent. Code further down that checks for null or an empty Value is unaffected.

I keep the scope to the casts and leave the preceding new HttpCookie assignments alone, even though they are dead stores. Removing them is a separate cleanup and would widen the change across every page. The same cast pattern appears in sibling pages, and the same kind of redundant cast shows up elsewhere as (TableCell) on e.Item.Cells or (TableRow) on e.Item. Those are getting the same treatment, so I apply the edit consistently here. There is no new behavior to test. The check is that the project still builds and that pages still redirect or proceed the same way with cookies present or missing.